The Elreno.Spezi control library no longer uses the Pcle-prefixed type names; its button, checkbox, panel and checkable types now carry the Galroza prefix. The import/export settings page still declares and constructs its Export and Import buttons with the old button type. It must build against the current library, just like the other settings pages and plugins.

This settings page declares pcleButtonExport and pcleButtonImport as Elreno.Spezi.Controls.PcleButton. InitializeComponent constructs both through the constructor that takes this.components. Now that the library exposes the button under the Galroza name, these references no longer resolve. The fix is to change the type in both field declarations and both construction calls to GalrozaButton, still passing this.components. I keep the field names as they are, even with their pcle prefix. Renaming them would spread into event wiring, layout code and resource keys for no gain, and the sibling controls elsewhere keep their pcle names too.

The same rename runs through many files: the LNB configuration control's checkboxes, panel and CheckedChanged handler type, the antenna calibration GalrozaPanel type check, the GIST panels and the message box. So I should search the whole solution for any remaining Pcle type reference, including designer resx entries. One open point: another file also switches a DisplayMode value from Stretched to TwoFoot. I should check whether this page sets DisplayMode on its buttons. The test is that the project compiles and that both buttons still render and raise their click handlers.